In the analysis result table, the HRM manual call items should appear only for an allele discrimination plate that has HRM manual call data, and only when the HRM feature is enabled. Today the table has no way to know when to offer them, so it cannot hide them for other plates.

When the screen set model is set up, the view model subscribes to ReplicateUsageChanged. It then checks three things: the protocol type is AlleleDiscrimination, HRMManualCallData is non-null, and ApplicationConfigurations.EnableHRMFeature is on. If all three hold, it hooks HRMManualDataChanged and calls InitializeHRMManualCallLabels. The result of that check is used once and then thrown away, so the table view has nothing it can bind to when deciding whether to show the manual call items.

I'll assign the condition to the ShowHRMManualCall property and branch on that property, which keeps the subscription logic unchanged. I'll reuse this one check rather than write a second version for the view, so the two can't drift apart. One edge case is a plate that later stops meeting the condition. The property must be recomputed on each setup, and I still need to look at whether it raises change notification. A test should cover an allele discrimination plate with HRM enabled and manual call data present, and check that the flag is false when any of the three conditions fails.